When an Avalon pool save is refused before anything reaches the miner, it currently fails with a generic error. That error looks the same as a failure that happened partway through writing to the device. The other miner families' pre-send refusals are being changed so callers can tell "nothing was sent" apart from a possibly partial write. Avalon should report those refusals the same way, so the user knows the device was untouched and can simply review again.

In the Avalon save path, I refuse in two places before any device write. The first is when there is no snapshot for the IP, which means it was never reviewed. The second is when Current rereads the device and the fresh state is not DeepEquals to the reviewed snapshot. Both throw InvalidOperationException. Callers probably can't separate that from failures after fields were posted, so they may show it as an uncertain outcome. Goldshell, WhatsMiner and iPollo are switching their equivalent guards to Antminer.PoolSubmissionNotSentException. I'll use that same type here instead of inventing an Avalon-specific one, so the service can handle every family the same way.

ValidatePlan runs first and keeps whatever it throws today. I'm only changing these two guards, and I keep their messages unchanged. Anything after the fields are built is a genuine post-send failure and has to stay distinguishable. A test should cover two cases: applying without a prior review, and applying after the device state has drifted. Both should raise the not-sent exception and produce no POST.